The device model and auto-frequency-change enums this property relies on have been consolidated. The receiver models are now `DeviceModel.DWR_R02DN`, `DWR_R03D` and `DWR_P01DN`, with `Unknown` for no model. The auto-frequency-change modes are now `Client` and `Host`. This property class still refers to the old member names, so the DeviceProperties code no longer builds. It needs to use the current names and keep exactly the same enable/disable behaviour for each receiver model and auto-frequency mode. Sibling property classes in the same namespace are being brought in line at the same time.

Today the enabled check switches on the receiver's `DeviceModel`. It sends `R02DN` and `R03D` to `CheckEnabled_R02DN_R03D` and `P01DN` to `CheckEnabled_P01DN`, and returns false for `NONE` and anything else. Within the R02DN/R03D path, an R03D receiver is disabled when `AutoFreqChangeSetting` is `TriggerMode` or `EncryptionMode`. A second switch returns false for R02DN, P01DN and R03D. Those member names no longer exist in the enums, so the breakage is purely a naming mismatch. The logic itself is fine.

I'll map each old identifier one-to-one onto its new name rather than restructure the switches. That keeps the change mechanical and easy to review. `NONE` becomes `Unknown`. Because that case already falls through to `default` returning false, I could drop it. I'd rather keep it explicit, which documents the intent the same way it does now.

The mapping that needs real care is the auto-frequency one. I'm assuming `TriggerMode` and `EncryptionMode` correspond to `Client` and `Host`, the two active modes of the new enum. That matches how the sibling group/channel and band/block properties now treat `Client` and `Host` as the disabling states. I still want to confirm the underlying values against the enum definition, so the R03D rule keeps blocking the same two protocol modes. While I'm in the file, I'll change the `Object sender` parameters in the three PropertyChanged handlers to `object`. That is the same type, so it has no behavioural effect and just matches the rest of the code.

A test should pin the model dispatch. `DWR_R02DN` and `DWR_R03D` should reach the shared check and `DWR_P01DN` its own check. `Unknown` and any unlisted model should give false. For `DWR_R03D`, the property should be disabled under `Client` and `Host` and fall through to the remaining checks otherwise. The second switch should still return false for all three DWR models. Other files referencing the old names, including any tests, probably need the same renaming, and that still needs a look.